The track loading header shows the series difficulty where the series name should be, and its difficulty label is never filled in. The header should show the real series title in the name field and the difficulty in its own field, and the race-by-tapping test should check both.

Right now UITrackLoadingHeaderOverlay, when a current series exists, writes series.m_seriesDifficulty into m_seriesName and leaves m_seriesDifficulty untouched. There is even a comment saying so. The test in RaceByTappingTests matches that behaviour: it asserts that the m_seriesName text equals CurrentSeries.m_seriesDifficulty. So the test locks in the bug instead of catching it. I'll make the overlay assign m_seriesTitle to m_seriesName and m_seriesDifficulty to its own label, and drop the misleading comment. The null-series branch, which hides m_seriesParent, stays as it is.

The test needs two assertions. One checks m_seriesName against m_seriesTitle, and one checks the m_seriesDifficulty label against m_seriesDifficulty, both read through BootedGame.Field as the other header checks are. Keeping them separate means a swap of the two fields fails the test. Comparing only one of them would also catch a swap. I'll keep the lap-count and weather assertions unchanged.